In the assassins team AI's citizen-movement routine, the local that holds the chosen step along the path has an opaque name, `random2`. Anyone reading the move logging and the `MakeAIMove` call has to work out what it means. The name should state its role so the routine reads clearly, with no change in behaviour.

Right now the code draws `UnityEngine.Random.Range(0, 2)`, caps it with `Math.Min(path.Count - 1, ...)`, and stores it in `random2`. The same value then indexes `path` twice: once for `aiLogger.LogMovement` and once as the destination passed to `gameManager.MakeAIMove`, with `MoveSingleCitizen` as the callback. The comment above already explains that this picks path index 0 or 1, but the name hides that. I'll rename it to `pathIndex`, since it is used only to index `path`.

This is a rename only. The range, the cap and both call sites keep the same semantics. The edge case the comment raises still applies: index 0 may be the citizen's own tile, so some attempts use up a try without moving. I'm leaving that alone here. The variable is local, so nothing else needs updating, and no new test is needed beyond the existing behaviour still holding.